Two update problems need fixing. First, after a download pass the downloader rechecks for files that are still missing and fetches them again. When one of those second attempts fails, the error is reported, but the download still goes on to signal completion, so the installer can move on as if every file arrived. Second, a file whose name begins with a space is downloaded, yet the update then cannot find it, so it is never installed. A failed file should stop completion, and such files should install like any other.

In the diff updater model, GetSourcePath builds the path of a downloaded file from the update files folder, the config's MD5Hash, and Path.GetFileName of the RelativePath, used as is. The test I want shows that GetFilesToDownload gives a destination path that Update does not look in when the name starts with a space. The download side probably drops that leading space somewhere, so the two paths differ and Update reports a problem instead of returning an empty string. The smallest fix is to make GetSourcePath drop one leading space as well, so both sides agree, rather than changing where files are downloaded to. It only needs to remove that first character, not trim the name.

In the downloader, EnsureFilesDownloadedAsync wraps each retried DownloadFileAsync in its own try/catch. That catch raises DownloadingFilesError and carries on, so the caller probably still raises DownloadingFilesCompleted. I will drop that inner catch and let the exception go up, so the outer handling reports it once and skips completion. I still need to check that the outer path really raises the error event with a usable retry callback. I am also starting the progress timer before DownloadFileTaskAsync, so progress events fire during the download.

The tests pin down both behaviours. For the downloader, a progress handler deletes the local source file so the recheck fails, and the only event recorded must be "error", never "completed". For the updater, a config with " notes.txt" must update cleanly, and the installed file must keep its leading-space name and hold the downloaded content.